When converting a spline to arcs, the final piece near the spline end is forced to stop exactly at the end, even if that biarc exceeds the allowed accuracy. Separately, a bisection that runs out of iterations without converging is still accepted silently. The last piece should respect the tolerance like every other piece, and a non-converging search should be reported as an error rather than producing arcs.

Right now, once the growth step pushes `d` past `spline.End`, the code treats this as "tolerance never exceeded." It clamps to End and builds the biarc from `derivative1` to the derivative at End without checking its error. That reasoning is wrong. The step `d - addingParameter` was within tolerance, but the interval up to End is longer and can break `Accuracy/2`. My fix is to set `shittyParam` to the smaller of `d` and `spline.End`. I take the shortcut only when `d` overran End and the clamped biarc's `GetMaxError` stays within `Accuracy/2`. Otherwise the existing bisection runs between `lastOkayParam` and End, so it never probes beyond the spline. Capping at End is better than dropping the shortcut, because it keeps the common cheap case.

The second problem is the exit check after the loop. The do-while can stop because `iterationCount` reaches `MaxIterations`, but the later `iterationCount <= MaxIterations` test still passes. So an unconverged biarc gets added. Right after the loop I check whether the gap is still above 1e-7. If it is, I set `Error` to `MaxIterationsReached` and return an empty list, matching how that error value is presumably used elsewhere. The count is shared across pieces, so a long spline can hit this too.

Tests should cover three cases. A spline whose tail exceeds tolerance when clamped must be split further. A tail within tolerance must still end exactly at End. A small `MaxIterations` must yield the error and an empty result.